On a fresh install where the game folder can't be written and there's no override folder yet, clicking install crashes on creating the folder. Instead, the user should get the usual "No write access in override directory…" message and the install should stop cleanly.

Right now the install handler creates the override folder with Directory.CreateDirectory before entering the try block that probes write access through Directory.GetAccessControl. If the game folder isn't writable, CreateDirectory throws outside that try. So the user never sees the "No write access in override directory, please try to start the application with admin rights or try to install the mods manually" message that the probe's failure path shows, and the exception escapes the handler.

The simplest fix is to move the existence check and the creation inside the same try. A failed create then counts as the same "can't write" condition and stops the install the same way. I'll update the comment to say so. I'm not adding a separate catch with its own message, because to the user it's the same problem. A test should delete the override folder, make the game folder immutable (chattr +i, undone in a finally), click install, and assert that the last message is exactly that text.